The automatic level search in the receive-options dialog runs on a thread-pool thread while it updates the form's controls, with cross-thread checks switched off so no exception surfaces. Its completion handler also runs off the UI thread. The search and its status updates should run on the form's own thread, and a test should pin that down.

Today FindLevels in the LantaVel dialog is started through the delegate's BeginInvoke, so it runs on a thread-pool thread. It writes to labels and text boxes there, and it only gets away with that because CheckForIllegalCrossThreadCalls is set to false. The main form does the same with levelRunner.BeginInvoke, and FindComplete is called back on that worker thread. I will post the search to the control's own BeginInvoke instead, so it runs on the UI thread and stays responsive through Application.DoEvents. On the main form, FindComplete runs right after levelRunner inside one MethodInvoker. The scope read in TakeMeasurement can retry forever while readings stay out of range. Now that it can block the UI thread, I'll cap it at MAX_MEAS_TRIES tries and return -1 if the reading is still out of range.

The test goes after the existing RDAC assertions. It records the managed thread id on every TextChanged of lblBERTresult. It clicks Stop on the first status change so the search ends quickly. It starts with btnAutoSet_Click, forcing the handle first, then pumps until btnRcvOptsNext is enabled. It asserts that at least one update arrived and that every update came on the UI thread id.